In the zombie level, nothing opens the level's gate between waves, so the GATE_CRASHER achievement can never be earned there. After the first wave the gate should open and award that achievement, and the zombie test should check that it happens.

Between waves, ZombieEndCheck respawns dead soldiers, activates one more survivor and calls the air drops, and that is all. The zombie scene has no gate, and nothing calls GateManager.OpenGate, so GATE_CRASHER is never shown. I am giving ZombieEndCheck a gate reference and a wave number after which it opens, 1 by default. In the between-waves step it then opens the gate through GateManager once zombieWaveNumber equals that number, but only if a gate is set. The equality check makes sure it happens once, not after every wave. The null check keeps scenes without a gate working as before.

The scene builder places the gate at (0,0,-60). It also has to move the achievement popup text into the HUD, because it is instantiated at the origin. I am probably going to check that the popup really shows there. The existing between-waves test already waits for the medkit drop. Right after that, it should assert that the screen contains AchievementText with the GATE_CRASHER description string, and the test name should say so.